In Iniciar, the connection-management dialog is held in a local called f2. The name says nothing about what the object is, which makes the upload flow harder to read and maintain. Rename it to something descriptive. Behaviour must stay exactly the same.

Iniciar declares a GerenciarConexao as f2 before the try. It turns off menuItem1 so the upload cannot be started twice. It creates the dialog and shows it modally, then calls this.Update so the form repaints before the FTPcomboBox selection is checked. In the finally block it disposes f2 when it is non-null and turns menuItem1 back on. Nothing is wrong in how it runs. The only problem is the name f2, which looks like a leftover placeholder and hides that this is the connection dialog.

I am renaming it to conexao, which matches the Portuguese naming in the rest of the class. I have to change every use: the declaration, the construction, the ShowDialog call, and the null check and Dispose in finally. Missing one would break the build. The null-guarded dispose and the re-enabling of the menu item stay exactly as they are. No new test is needed; the existing upload flow just has to behave the same.